The generated tag classes for sound_looping, sound_environment, sound_effect_template and the other groups set their attributes through named members: group_tag, parent_tag, grouping_tag and flags on TagGroupDefinition; flags, label, markup, tooltip and cachetooltip on EditorMarkUp; Type and PaddingSize on Padding. Those names misdescribe the values. The three numbers are sizes and the "flags" value is a version. The tag files should use the attributes in their positional form, so they build against the attribute classes as they are now defined. The doc comments should also describe the values correctly.

Today sound_looping_block carries a TagGroupDefinition written entirely with named arguments: group_tag = 44, parent_tag = 44, grouping_tag = 76, flags = 3, then ShortName, Description and DisplayName. Directly under it sits a TagBlockDefinition(44, 44, 76, 3, 4, 1) that already uses positional arguments and repeats the same four numbers. Every EditorMarkUp names all five members, even when markup, tooltip and cachetooltip are empty strings. The Padding attribute names Type and PaddingSize. The class summary speaks of "flags = 3" and "three tag numbers". That wording is inaccurate: the 3 is a version and the three values are sizes.

Named-argument syntax only compiles if the attribute type exposes settable public members with exactly those names. The attribute classes are probably being reshaped around constructors, with parameters that carry the real meaning. That would break every generated file still using the old member names. Some groups already use the constructor form. The render model compound node block calls EditorMarkUp positionally with the flags value and all four strings, so the constructor shape exists. I'll still confirm that the parameter order really is flags, label, markup, tooltip, cachetooltip. For TagGroupDefinition I expect the three sizes, then the version, then short name, description and display name. For Padding I expect type, then size.

I could add properties with the new names and keep named arguments. But positional calls match how TagBlockDefinition is already written in these files. They also let me drop trailing empty strings. So EditorMarkUp becomes flags plus label when nothing else is set. It gains markup when markup is non-empty, as with " seconds" on marty_s_music_time. It keeps a literal "" markup when a tooltip follows, as on deafening_to_ais, tracks and detail_sounds. Dropping the trailing arguments only works if the constructor's optional parameters default to the empty string, not null. I need to verify that before relying on it, because code that reads tooltip or cachetooltip might treat null differently.

The main risk in going positional is silent reordering. Markup, tooltip and cachetooltip are all strings, so shifting one place still compiles but puts a tooltip into markup. The same applies to the three sizes on TagGroupDefinition, which are all integers. I'll keep each value exactly where its named counterpart pointed. The label "robin\'s music time" keeps its escape and stays on the field named marty_s_music_time. I won't touch that naming mismatch. The padding stays at 8, and the array initializer new byte[8] has to keep matching it.

The same conversion is needed in every generated tag class, including sound_environment and sound_effect_template. I'll also fix their summaries so they talk about sizes and version rather than numbers and flags. Any generator that emits these files needs its output updated too, or the next regeneration brings the named form back. It needs checking whether one exists in the project.

A test should reflect over sound_looping_block and pin down the conversion. It should read TagGroupDefinition and check 44, 44, 76, version 3 and "lsnd"/"sound_looping", and confirm they agree with the first four TagBlockDefinition values. For EditorMarkUp, it should check that marty_s_music_time has label "robin's music time", markup " seconds", and an empty tooltip and cachetooltip. For synchronize_tracks, it should check that the omitted strings read back as empty strings. For Padding, it should check PaddingType.Padding with size 8 and that _padding0 has length 8.